When a scanned sheet has to be turned, the program crashes under Mono/libgdiplus while rotating a 24-bit image. Also, after the 90-degree turn the picture box keeps showing the old picture. Sheets must turn without crashing, and the preview must show the turned sheet.

Today the code calls RotateFlip directly on `img`. It does this for the 180-degree turn, and also when neither pattern matches and `Contine_flg` is False, which gives the 90-degree turn. On libgdiplus, RotateFlip on a 24-bit bitmap crashes. Wrapping the bitmap in `New Bitmap(img)` gives a copy that is probably 32-bit, and that copy can be turned. I would rather copy at the point of rotation than change how images are loaded elsewhere, because loading also feeds the mark reading, and this fix is local. Since `img` now points to a new object, the old reference in `Form2.pctSource.Image` goes stale.

The 180-degree branch already sets `Form2.pctSource.Image = img` after turning, but the 90-degree branch never did. I add that assignment so the preview stays in step with the new bitmap, and I keep `rotat = 1`. The old bitmap is not disposed here, and I'd check whether anything else still holds it. A test should read a sheet that needs turning under Mono and check that it does not crash and that the result is correct.